Opening or refreshing the property view for some designs crashes with a null reference. This happens when the design has no project attached, or when no figure/manufacturing block mapping is available for a design. The view should still come up and show whatever data it can, rather than failing. Today a design that is not fully set up cannot be inspected at all.

The constructor takes the design and copies `_design.Project` into `_project`, but `_cpm` is never filled in there. The terminal-block method that takes `sbm`, `ent` and `libraryId` only checks `sbm` for null, so any later use of `_cpm` in it can fail. I want the constructor to set `_cpm` from `CacheProjectManager.FromMemory(_project)`, but only when a project exists. A design with no project then simply has no cache manager. That method should return early when `_cpm` is null, just as it already does for a null `sbm`. This skips terminal-block and interconnection-point enrichment rather than crashing. I still need to check whether other members touch `_cpm` and need the same guard.

Two methods have an else branch that sets `phNumbBaMapping = figAndMfgBlocks.SecondItem` unconditionally. If `SecondItem` is null, this overwrites the mapping the code already prepared, and the `pinDatasMapping` loop that follows then fails. Assigning only when `SecondItem` is non-null keeps the existing mapping. Tests should cover a design with a null Project and a figure pair whose second item is null, and both should render without exceptions.